The test for Explorer options saving the chosen colour leaves the changed highlight colour in place after it finishes. The root highlight colour stays at the test's arbitrary value, and that value persists, so later tests or a later run may see a root colour they did not expect. The test should still check that the chosen colour is saved, but afterwards it should restore the colour that was there before, even when an assertion fails.

The test now answers the ExplorerOptions dialog by setting the cpMain colour picker to ARGB (255, 10, 20, 30) and clicking btnOK. It then fires the ExplorerOptionsButton action and checks through App.Settings.TryLoad that the saved SavedOptions holds that root colour and an unchanged precedents colour. Nothing restores the old colour. ExplorerOptions.HighlightColorRoot appears to be static, and the setting is written to storage, so the test's colour probably outlives the test and can affect other tests in the same process or run.

I'll read ExplorerOptions.HighlightColorRoot before making any change. Then I'll pull the dialog-driving steps (Answer, picker setup, OK click, OnAction) into a local function that takes a colour, so I can call it once with the test colour and once with the saved one. Restoring through the same UI path is better than assigning the static property or writing settings directly, because it updates the in-memory value and the persisted setting together, the same way the add-in does. A direct write could leave the two out of step.

The restore call goes in a finally block so it runs even when an assertion fails. The assertions themselves keep checking the same things: TryLoad succeeds, the saved root matches the chosen colour by ToArgb, and the precedents colour matches the current static value. One edge case is that the restore goes through the dialog too. If the dialog path breaks, the finally can throw and hide the original failure, and I accept that.